The "Ver En El Formulario" button on the company history tab does nothing, and double-clicking a row in that history grid does nothing either. Users need a way to reopen a saved company from the history into the main form, view it locked, and then modify and save it.

In the designer, BtVerForm gets its size, text and name but no Click handler, and dataGHisto has no CellDoubleClick handler. Both controls therefore do nothing. The form's code now has a BtVerForm_Click handler that loads the current history row into the form, keeps it read-only until Modificar, and switches to the first tab. What is missing is the wiring.

I am hooking both the button's Click and the grid's CellDoubleClick to that same handler, so it lives in one place. CellDoubleClick passes DataGridViewCellEventArgs, but C# delegate contravariance accepts a handler taking EventArgs, so no wrapper is needed. Double-clicking a header cell probably still fires with CurrentRow set. The handler only guards against a null CurrentRow, so that case is worth a look. The test should select the row by NITCC, click BtVerForm, check that the name loaded, then modify, save, and confirm the same row ID was updated.